When the player looks at an interactable while standing in range of a registered interaction, such as the fire door, and then looks away, the prompt is cleared. The door's "Open" prompt should come back, so the player can still see what E will do.

Right now, in PlayerController, looking at an interactable shows its prompt through interactionManager.ShowPrompt. When lookedAtInteractable was set and nothing is looked at anymore, the controller calls HidePrompt. The comment says this keeps registered prompts, and it does, as long as the player never looks at anything. Once a looked-at prompt has replaced the registered one, though, HidePrompt wipes everything. I'd rather not remember the previous prompt in the controller. InteractionManager already has FindHighestPriorityInteraction, which picks from interactionQueue. I'll make it public and call it on look-away. It probably shows the top queued prompt, and clears it only when the queue is empty; I still need to check that branch.

The test adds a GeneralPickup bucket with a BoxCollider near the door. Standing at 15,0,0 the prompt reads "Open". Looking at the bucket should show "Take bucket". Looking away toward empty space should bring back "Open". The existing E-press assertions that follow still have to hold.